When a pickup is stored, its number is always overwritten with a fresh one taken from the series counter, even when the pickup already carries a number. A pickup that arrives with a number, whether given by hand or carried over, should keep it, and only pickups without a number should be numbered from the series.

Right now the private Gravar in Recolhas, running inside EmTransacao, fills a missing ID, sets Numero to Serie plus ProximoValor("Recolhas" & Serie) formatted as "000000", stamps Data with Now, and inserts the row. The ID is only filled when it is Guid.Empty, but the number is assigned every time, so whatever number the caller put on the pickup is lost. It also spends a counter value even when the caller already had a number. The fix is to guard the number the same way as the ID: take the next counter value only when Numero is null or empty. I am not moving numbering out of Gravar, because callers with no number still rely on Gravar to number them within the same transaction as the insert.

A caller-supplied number can now clash with an existing pickup. Whether the table or some validation rejects duplicates still needs checking. The summary comment should now say that only a pickup without a number gets numbered. A test should store one pickup with a preset number and check that it is kept unchanged. It should also store one pickup with no number and check that it gets the series prefix with a six-digit counter.